The player's shared data class is hard to maintain because most of its property backing fields have meaningless three-letter names such as och, ocl, ocv or odg. Nothing in a field's name says which property it belongs to, so reading a setter or tracking down a state bug means cross-referencing declarations spread over several files. I want every backing field named after the property it stores, consistently across the whole class. Nothing else should change: which properties exist, their types, their equality checks and when they raise PropertyChanged must all stay exactly as they are.

Each public property in this data class follows the same pattern. The getter returns a private field. The setter compares the incoming value with that field and returns early if they match: == for bools and ints, Equals for reference types, and an ordinal string.Equals for options_LoadingText. Otherwise it stores the value and calls OnPropertyChanged with nameof of the property. The logic is fine. The trouble is the fields, which are called och, oci, ocj and so on through odo. Some are declared next to their property. Others, like ocl, ocm, ocv, ocx, ocz, oda, odb, odd, ode and odg, are declared in a different part of the same class in another file, so their names carry no clue at all.

I'll rename every field to an underscore followed by the property name, keeping the property's spelling and casing as is. That gives _annotationSettings, _isToolWindowVisibleChanged, _options_ShowLoading and _TabIndex. The odd casing is kept on purpose, so the mapping from property to field is mechanical and needs no judgement. I'm not turning these into auto-properties, because every setter has to raise a notification. I'm also not folding them into a shared SetProperty helper. That would change the comparison code in each setter, and the whole point here is to leave behaviour untouched.

One case needs care. The markers field ocl is itself a private property that wraps an object field, oclValue, with the comment that it is held as object so the type loads without WPF. I'll rename these to _markers and _markersValue and leave the cast-and-store wrapper exactly as it is. Removing the indirection would defeat the reason it exists.

I also have to watch for clashes with fields that already have real names. The class already declares _markInPosition, _markOutPosition, _userLoggedIn and _qcJobActive. So the fields behind markInPositionInfo and markOutPositionInfo become _markInPositionInfo and _markOutPositionInfo, and none of the new names collide with an existing one. Because this is one class split across several files, each declaration has to be renamed together with every use, wherever it lives. That includes lastOpenUrl, assetMetadataAudioExtraMetadataChanged and the external subtitles language-detection fields. The compiler will flag any reference I miss. What it won't catch is code that reaches a field by its string name through reflection, a serializer or a binding path that names a field. I still need to search for that. It is probably absent, because the notifications and bindings go through property names, and nameof and the one literal "assetMetadataAudioExtraMetadataChanged" refer to properties, not fields.

All the other code in these accessors stays as written. That covers the annotations setter raising IsImageOrTextOverlayDisabledByPermission as well as its own name, the ordinal comparison for options_LoadingText and lastOpenUrl, and the early returns.

As for tests, the rename should be invisible from outside, so the useful tests pin down the public contract. For a sample of each kind of property (bool, int, string, reference, object token), setting a new value should store it and raise PropertyChanged once with the property's name. Setting the same value again should raise nothing. options_LoadingText should count a change in case only as a change. Setting annotations should raise IsImageOrTextOverlayDisabledByPermission too. The markers property should round-trip a collection through its object-typed storage. If these pass both before and after the rename, the change is purely a naming one.